The mission-goal test does not check that goals only advance on the exact event they name. Today it could pass even if destroying any object, or killing an enemy of another type or difficulty, moved the goal along. Add negative checks to the test to pin this down.

The test currently walks through the goals in order: after the destroy goal is active it places a Barrel, reaches it, and expects the kill goal; later a Guard of difficulty 2 is entered and swiped once, and the test waits for the exit goal to appear. Each step only asserts that the right action advances the goal. Nothing shows that an unrelated destroy or kill leaves the goal alone, so a too-loose match in MissionsManager would go unnoticed.

I add one check just before each real step. While the destroy goal is active, I call MissionsManager.instance.OnDestroyGameObject directly with a MazeObj named "Barrel" but with ObjectId 56, which is probably not the Barrel the test places, and assert that CurrentGoal is still DestroyGoal. While the kill goal is active, I call CheckMissionKillTypedEnemy(1, 4, 1, 0), a kill at difficulty 1 against a goal of difficulty 2, and assert it is still KillGoal. I call the manager directly rather than staging fake objects in the game, because it is cheaper and isolates the matching rule. I still need to check the meaning of each argument to CheckMissionKillTypedEnemy before I trust that call.